The gift preview model in the pay UI is placed by checking which pay type opened it. Only three pay types get a transform: the kingdom level reward and the two horned super upgrade gifts. The model itself is picked per grade. So a pay type outside those three gets no position or particle transform, even when its model grade is one that already has tuned values. The same grade can also end up placed differently depending on which screen opened it. I want the model and its particle effect placed by the grade that is shown, so every entry point lays out a given grade the same way.

Right now GetPosInfor and GetParticlePosInfor branch on m_type against PayType.KingDomLevelReward, HornedSuperUpgradeGift and HornedSuperUpgradeGiftRight. Each branch builds a PosInfor from a local position, an Euler rotation and a scale. Any other type falls through and returns null. The doc comment says the values go under the grade node. So the transforms really belong to the model for a grade, yet they are chosen by the pay type that asked for it. That mismatch is the bug. A type mapped to grade 4 that isn't HornedSuperUpgradeGift gets nothing, and two types that share a grade can't share its tuning.

The fix is to key both methods on m_nGrade, the grade LoadModel settles on. The existing three blocks become grades 3, 4 and 5, and the numeric values stay exactly as they are. I'm assuming the old types line up with those grades in order: KingDomLevelReward to 3, HornedSuperUpgradeGift to 4, HornedSuperUpgradeGiftRight to 5. I still need to confirm that against how LoadModel sets m_nGrade. One option is to keep the type checks and add extra types to each branch. I'm not doing that, because it keeps tying layout to the caller and every new gift type would need another edit.

Edge cases. A grade below 3 or above 5 still returns null, and the doc comment should say so in place of the "any type other than these three" wording. Callers already have to handle null, since they did for unknown types, but I should check they don't assume non-null for every grade. I also need m_nGrade to be set before either method runs. If these are called before LoadModel assigns it, the grade would still hold its default value and fall to null. I need to check that call order too. HornedSuperUpgradeGiftRight's grade-5 values use a different rotation and a positive z. If some other type now reaches grade 5, it inherits that right-side pose, which may or may not be what its screen expects.

A test should open the model from each pay type that resolves to grades 3, 4 and 5. It should check the model and particle transforms match the grade's values no matter which type opened them. It should also check an out-of-range grade yields null from both methods.